Keys saved from the tiered lookups setup page are not found by the engine's TieredLookup function. The page puts the key tier's values in the wrong key columns, and the value-save request may not say which definition it sits under. The page's tests should describe the layout the engine reads, so that what the page writes can be looked up again.

The page's key grid reads its column definitions by key name. It looks them up in EditState's CachedLookupKeyDefinition using EditContext entries at EditDepth, EditDepth + 1, and so on. The engine's TieredLookup spends one key column per tier of the chain: the lookup's entry first, then one for each selected value. It also now carries a Tiered tier's value forward like a ResultValue one. So the key tier's first definition belongs in column Context.Length + 2, not column 1. I'm replacing the name lookup with a positional KeyColumn(n) over KeyDefinitions and dropping CachedLookupKeyDefinition. Computing from the context length removes the old range-check hazard on EditContext, and a missing key tier falls back to an empty definition.

This test's fake GetKeys/UpdateKeys response puts "Books" in Key1Min. Under the new layout, with the tests' context, the first key column is Key3, so the fixture must move to Key3Min. Leaving it at Key1Min would render an empty cell and quietly pass the wrong layout.

The value-save test currently checks the per-definition "parent" id 4 and the "FR" value in the request body. I also want it to check that the request carries parentLookupKeyDefinition with id 4. The server probably needs that field to place the new value under its entry, and the round-trip test sends it. How the page builds that request still needs a look.